CuttingWidthQ3 and CuttingWidthQ4 are tied to the same stored machine parameter, so setting the Q3 cutting width silently overwrites Q4 and the reverse. Q3 needs its own small-contour width, and existing data that stores only the average width must still load correctly.

Right now both CuttingWidthQ4 and CuttingWidthQ3 carry MachineParameter("CUTTINGWIDTHAVG"), and the doc comment admits it: writing one changes the other. StandardNames shows the same mistake, with CUTTINGWIDTHAVG listed twice right after CUTTINGWIDTH and before MAXAVG/MAXSMALL. The neighbouring MAXSMALL naming suggests the second slot was meant to be CUTTINGWIDTHSMALL. So I'm giving Q3 its own parameter name, CUTTINGWIDTHSMALL. I'm keeping CUTTINGWIDTHAVG as AlternateName so that stored settings with no small-contour width still give Q3 the old value, instead of it dropping to zero.

In StandardNames, I'm replacing the duplicate entry with CUTTINGWIDTHSMALL. I'm also removing CUTTINGWIDTHAVG from the duplicates list in that array's comment, since counts and lookups depend on it. I still need to check how AlternateName is resolved on read and write. A test should set Q3 and confirm Q4 doesn't change, and the reverse. It should also confirm that Q3 falls back to the AVG value when no SMALL value is stored.